The "import fake names" option on the main screen should replace the client table with the rows of the workbook kept on the desktop, but it does not reliably save those clients today. After an import, the old clients should be gone. Each row should be stored with its full name, address, postal code, town, mail, phone and cash payment, and the user should see "Grabación concluida". This feature needs a regression test.

The import routine reads the sheet row by row and clears the shared command's parameters before each insert. It then writes into tpv_clientes with a statement that uses named markers (@Codigo, @Nif, @Nombre and so on) and fills them with AddWithValue. The connection the program uses probably binds parameters only by position with ? markers, so the named markers are never bound and the insert fails or writes nothing useful. I will switch the statement to positional ? markers and keep the names in the AddWithValue calls only as labels. The order of those calls becomes what matters, so it has to follow the column order exactly: Codigo, Nif, Nombre, Direccion, CPostal, Poblacion, Provincia, Mail, Telefono1. FormaPago stays the literal '00'.

The test needs a real workbook at the fixed path the routine opens. It creates the desktop folder; under MONO_IOMAP that folder ends up below the working directory. It writes a header row and one client row, seeds an old client named ANTIGUO, and clicks the menu item. It should check that the only message is "Grabación concluida". It should also check that the table then holds exactly one row: code 1, "Ana Pérez" built from name plus surname, the postal code as 08001, and FormaPago 00. The Nif is generated from the current time, so the test leaves it unchecked.